Across the repository classes, the error logging in catch blocks calls ToString() on ex.Message, which is already a string. It is redundant noise that analyzers flag. We want these log calls cleaned up with no change to the logged text or the return values.

In this file, three catch blocks log failures: getting all real time event logs, getting all error records, and updating total segment error records. Each one passes ex.Message.ToString() into either an interpolated string or string.Format, then returns null or false. Exception.Message is already a string, so the extra ToString() does nothing except clutter the line and draw analyzer warnings. I will drop the call and pass ex.Message directly. The message text, the log level and the null or false return values all stay exactly as they are, so no caller sees any difference.

I am choosing not to switch these calls to structured logging templates or to pass the exception object itself. Either one would change the log output, and this task is limited to cleanup. The same pattern shows up in the sibling repositories and the unit of work, and those get the same edit. In that code, unused `ex` variables in rethrowing catch blocks also need tidying. No new test is needed; the existing tests on the null and false returns should keep passing.